Several private fields in the gameplay controller have names that mislead anyone reading it. The array holding the civilians who wait outside the car is named as if they were inside. The counter for the seconds part of the level clock is called just "time", which reads as total time. The level status field has a typo. This makes the timer and civilian pickup logic hard to follow and easy to break. Please give these fields accurate names and align the nearby comments with them, with no change to how the game plays.

Today the controller keeps three private fields whose names do not match what they hold. `insideLevel_Civilians` is assigned from `outsideLevel_Civilians[levelno - 1]`. Later, in the entering-point branch, it is looped over to deactivate every civilian waiting outside before `inside_civilian1` and `inside_civilian2` are switched on. So it holds outside civilians, and the name says the opposite. `time` is the seconds component of a minutes-and-seconds clock. The level start code sets it alongside `minutes`, for example 50 and 1 for level 1, and the comment there already explains this as 1:50. `levelStausObject` is simply misspelled.

The cause is only naming. The logic works, but a reader of `TimerDecrease` sees `time == 0` and `time = 59` and has to work out that this is a seconds field rolling over. A reader of the pickup code sees "inside" civilians being hidden just before the inside ones are shown. I want the names to carry the meaning: `outsideCivilians`, `seconds` and `levelStatusObject`. I am not adding a wrapper type or folding minutes and seconds into one total-seconds counter. That would be a behaviour change to the timer and its display formatting, and the goal here is readability with identical runtime behaviour.

Everything else has to follow the rename inside this file. That covers the per-level start values for levels 1 to 5, both `TimerIncrease` and `TimerDecrease` including their rollover checks and every branch that builds `timeText.text`, the times-up check that compares `seconds` and `minutes` to zero before playing `level_failed`, and the loop that hides the outside civilians. The comment near the start-position block that says "minutes:time" should become "minutes:seconds" so it stays true. The level 6 branch is cut off where I am looking. Probably it sets the clock the same way, and I need to check it and any later branches so no stray `time` assignment is left. I also need to search for any remaining uses of `levelStausObject` in the file. Only its declaration is certain here, and any use must be renamed with it or the build breaks.

These are private fields declared without a serialization attribute. Renaming them should therefore not disturb anything set in the Unity inspector or stored in scenes, unlike the public arrays such as `outsideLevel_1_Civilians`, which I leave alone. Because they are private, no other script can reference them, so the change stays within this class. I should also confirm there is no local variable or parameter already named `seconds` or `outsideCivilians` in any method that would shadow or clash with the new field names.

One small thing worth watching is that the name `time` sat close to Unity's `Time` class. Nothing was resolving wrongly, since C# is case-sensitive, but `seconds` removes that visual ambiguity as well. I keep every literal, comparison and string concatenation exactly as it is, so the displayed clock and the failure condition are unchanged.

For verification the project has to compile cleanly after the rename, which is the main proof that no reference was missed. Beyond that, a check should start level 1 and confirm the clock begins at 01:50 and counts down through the minute rollover to 00:59. Reaching 00:00 should still fire the level-failed sound once. Entering the pickup point should still hide all outside civilians for that level and show the two inside civilians.